In the telemetry sampling code, the local boolean that decides whether the ground-reference values are reported is called `tilted`. It does not mean the car is tilted. It is true whenever at least one wheel is grounded and the summed contact normals are long enough to normalise, which is also the case on perfectly flat ground. Anyone reading the sample code, or the comment that mentions it, gets the wrong idea about when those fields are blanked. Rename it so it says what it tests. The telemetry output must stay exactly as it is.

Right now the sampler builds `normalSum` and `contactSum` from the grounded tires. It then sets a local boolean to `grounded>0&&normalSum.sqrMagnitude>0.01f` and names it `tilted`. That flag does three jobs. It decides whether `groundNormalLocal` is the body-space ground normal or zero. It is passed straight into the telemetry record next to `grounded`. And it gates every `Available(...)` call for the reference contact point, the ground normal components, the two CoM-height dot products and the signed roll and pitch against the ground.

Nothing in that condition involves an angle. A car resting level on flat ground has grounded wheels and a unit-length normal sum, so `tilted` is true. A car that is steeply banked but fully airborne has it false. The angle is `groundTilt`, computed just above from `Vector3.Angle`, and it is a different thing. The comment on `referenceLocal` even says the point is "blanked in the output unless tilted". Read literally, that suggests the reference disappears on level ground, which is the opposite of what happens. The name is the problem. The logic is not.

I'll rename the local to `referenceValid`. What the flag really asserts is that a ground reference frame exists: there is a mean contact point and a usable normal, so quantities measured relative to the ground mean something. I thought about `grounded`-style names, but `grounded` is already the integer count, and the flag also needs the normal-magnitude check. A name like `hasGroundNormal` would leave out the contact point, which the flag gates too. `referenceValid` fits the `referenceLocal` variable it guards and covers both parts of the condition. I'm not changing the condition itself. The `0.01f` threshold on the squared magnitude stays, and it matches the 0.1 length the comment above `groundTilt` describes.

The rename has to reach every use: the declaration, the ternary that builds `groundNormalLocal`, the comment, the positional argument after `comLocal.z`, and all ten `Available` gates. `signedRollGravity` and `signedPitchGravity` stay ungated, as they are now. `referenceLocal` keeps its own `grounded>0` guard, which is deliberately looser. It can be non-zero when the normal sum is degenerate, and the gate hides it in that case. Because the boolean is passed by position, the receiving record or method does not need to change. Its parameter or field name probably still says something tilt-like, though, and any column header or log key derived from it would carry the same misleading word. I need to check that separately. Renaming a serialized field would break downstream readers, so I'm keeping that out of this edit.

The edge cases keep their current behaviour. When airborne, `grounded` is zero, the flag is false, and every gated value goes through `Available` with false. When the wheels are grounded but the normals nearly cancel, the flag is false and `groundNormalLocal` is zero. `referenceLocal` is still computed but stays blanked. On level ground the flag is true and the ground roll and pitch come out near zero rather than unavailable. That last case is exactly the one the old name misdescribed.

A test should check that the telemetry is identical before and after, especially the flag's behaviour. It should show the flag is true on flat ground with grounded wheels and a valid normal. It should show the flag is false with no grounded wheels. It should show the flag is false when contact normals cancel below the threshold, with the reference and normal fields reported as unavailable and the gravity-based angles still present.